When a drag pivot is limited on both axes at once, it does not stay inside its range after release. Limiting the vertical axis wipes out the horizontal range that was just set, and the two axes also disturb each other while they coast back. Both axes should keep their own limits and settle independently, for example for a grid or diagonal list that scrolls both ways. A test should cover dragging such a pivot and letting it settle, alongside the existing one-axis drag test.

In the drag controller, setLimit computes the Y tail by adding the vertical extent to limitHead. So when limitX is also true, the X component of limitTail, probably set just before by the X branch, gets reset to the head's X. The horizontal range collapses, and the pivot is pulled back to the head on X. Separately, the coasting step in the update loop feeds one shared dampVelocity into every SmoothDamp call: the X deceleration, the Y deceleration and the Y pull back toward limitHead or limitTail. With both axes active, each call overwrites the velocity the other relies on, so the motion is wrong.

I will give Y its own dampVelocityY and use it in the Y deceleration and both Y limit clamps. I will also build the Y tail on the existing limitTail when limitX is set, and on limitHead otherwise. That keeps single-axis behaviour as it is. Changing the order of the two branches would not help, because each branch writes the whole vector. Merging the velocities into one Vector2 would touch more code than this fix needs.

For the test, I will pull the five-item pivot setup out of the existing drag test into a small row helper that takes a step vector, so the one-axis test keeps step (1,0,0). The new test uses step (1,-1,0) and limits both axes with 2 remaining items. It drags a finger diagonally over several frames, releases, runs 100 frames, and then asserts x is within 2 to 3 and y within 1 to 3. That pins down that neither axis loses its range.